The day view's billing code still reads the main-toolbar provider through a bare `Provider` name. Utility and Recalls are moving to read the shared selection as `HeroApplication.Provider`, and this form must follow so the project builds and all forms read the same value. Billing from appointments, and closing a slot to open a bill, must behave as before. With no provider chosen, the "Please ensure a Provider is selected on the main toolbar." message must still stop the action. A main/Appts. provider mismatch must still be refused. The invoice must still carry the provider's role id and role type.

Today DayView uses an unqualified `Provider` in five places. The bill-creation function first stops with a message when it is Nothing. It then compares `Provider.RoleIDs(0).Identifier` with the first role id of `mobjAppointments.ProviderDataSet` and refuses the bill when they differ. Later it copies the provider's `RoleIDs` and `RoleTypes` into the invoice's return role; only the last of each remains. The slot status handler has the same Nothing check before a bill form opens for a slot changed to "Closed" or "Closed/N.S.". All of these mean the one main-toolbar selection, not the provider of the Appts. toolbar.

Utility and Recalls now read this selection as `HeroApplication.Provider`, so DayView should name it the same way. A local property or a shorter alias on DayView would only hide where the value lives. It could also clash with some other `Provider` now in scope, such as the HeroClass `Proxy` or something near it; that still needs a look. I qualify each reference in place and leave the logic alone. The first-role-id comparison, the last-one-wins loops, the `CodeTable = "ROLETYPE"` assignment and the OK-only message boxes stay as they are. Those quirks are outside this task. The other files also swap the `objQuery(False)` default-property call for `objQuery.Filter(False)`. I should search DayView and the rest of the project for any remaining bare `Provider` or default `Query` calls.

The code behaves the same, so a test should pin down the resolution rather than any new behaviour. With `HeroApplication.Provider` left as Nothing, the bill path must exit before touching `RoleIDs`. When a provider is set, the invoice's `RoleIDs` and `RoleTypes` must come from that provider. When its first role id differs from the appointments' provider, billing must not go ahead. DayView is a form, so this is probably covered best by building the whole solution and running a manual check of billing from the day view.